The OAD (over-the-air download) code in BTool gets its protocol values from a grab-bag `Ccodes` class. That class holds its own copies of two ATT error codes (authentication 0x05, authorization 0x08) and of the OAD Reset and Image service UUIDs (0xFFD0, 0xFFC0). The project already has proper homes for both kinds of value, so these copies are duplicates that can drift out of step. The wanted outcome: the OAD logic reads these values from the project's canonical ATT error-code and OAD attribute definitions. The stray definitions go away, and behaviour stays exactly the same.

Right now the OAD flow uses `Ccodes.OTA` in two places. One is the primary-service discovery by UUID for the reset service, using `StartReset_Service_UUID` with `Operation.GATT_DiscPrimaryServiceByUUID_OadReset`. The other is the discovery for the image service, using `Oad_Service_UUID` with `Operation.GATT_DiscPrimaryServiceByUUID_Image`. It also uses `Ccodes.BleAttEvents.Authentication` and `Authorization` in two `AttErrorRspCallback` lambdas. Those lambdas set `extendedErrorMessage` to "Pairing is Required" when a write or identify is refused. Both enums live in `Ccodes` next to an unrelated opcode enum, and they restate values the project already models elsewhere.

The plan is to point these uses at the existing definitions. For the error codes that means `HCICmds.ATT.ErrorCodes.InsufficientAuthentication` and `InsufficientAuthorization`, which are the spec names for what these checks mean. For the UUIDs it means `OadAttrInfo.ServiceDescUuid.Reset_Service_UUID` and `Image_Service_UUID`. Once that is done, `BleAttEvents` and `OTA` in `Ccodes` have no remaining users and can be deleted. `Ccodes` then keeps only the `GATT_WriteNoRsp` opcode. I could instead keep the `Ccodes` enums and alias them to the canonical ones, but that keeps the indirection this cleanup is meant to remove.

The main risk is a silent value change. I still need to check that `InsufficientAuthentication` and `InsufficientAuthorization` in `HCICmds.ATT.ErrorCodes` equal 0x05 and 0x08. I also need to check that the `OadAttrInfo.ServiceDescUuid` members equal 0xFFD0 for reset and 0xFFC0 for image, and that I haven't swapped them. The casts stay as they are: `(byte)` for the comparison against `errorCode`, and `(ushort)` for `SendGATT_DiscPrimaryServiceByUUIDCmd`. The underlying types of those enums should also be checked so the casts don't truncate anything. Before deleting, I should search the whole project for other references to `Ccodes.OTA` or `Ccodes.BleAttEvents`. Any other caller has to move too, or the build breaks.

For tests, there are two things to cover. First, discovery of each service should send exactly 0xFFD0 for reset and 0xFFC0 for image. Second, an ATT error response with code 0x05 or 0x08 should still produce "Pairing is Required", while other codes should not. A simple assertion that the new enum members carry the old numeric values would also guard against future drift.